Tapping a quest button on the quest selection screen can fire several times, or act for a quest the button showed earlier. This happens once the button has been set up more than once. One tap should act once, for the quest the button currently shows, however often the list is rebuilt.

The setup method that takes a LevelInfo (`_info`) and configures the button ends by calling `btn.AddEventListener("onClick", …)` with a fresh lambda on every call. Nothing ever removes the earlier lambdas. When the quest list is rebuilt, the exUIButton keeps piling up listeners. Each captures its own `_info`, so one tap plays the press sound, calls `questInfoCtrl.InitQuest` and navigates once per registered listener, and the last one to run wins. An anonymous lambda cannot be removed later because there is no reference to it.

I'll keep the delegate in a field. Before building the new one, I'll call `RemoveEventListener` with the old one, then assign and register the replacement. On the first call the field is null, so I need to check that exUIButton's remove tolerates a null or absent listener. I'm keeping the same capture flag, false, on both add and remove so they match. A test should initialise the same button twice with different quests, tap once, and assert a single sound and a single InitQuest call for the second quest.